In ApplyMappingData, the set that guards against duplicate output names is called tableNamesCheck, yet it holds column names. The name misleads anyone reading or maintaining the mapping logic. Rename it so it says what it tracks, with no change in behaviour.

ApplyMappingData builds a new EF5DataTable. For each entry in _ef5FieldNames it copies the matching column from _workingTable, or creates a fresh EF5DataColumn if there is none. It then names the column after the field name. If that name was already added, the column falls back to "InvalidCol" plus the index. The HashSet doing this duplicate check is called tableNamesCheck, but it only ever sees column names from _ef5FieldNames. Nothing about table names is checked. The name suggests a table-level concern that does not exist here, so I rename it to columnNamesCheck.

The variable is local to the method, so only its declaration and its one use in the ColumnName expression need updating. Nothing outside the method depends on it. Behaviour is meant to stay the same, including the redundant i < count guard, which I leave alone to keep this a pure rename. Existing tests for duplicate field names mapping to "InvalidCol" plus the index should still pass without edits. No new test is needed beyond confirming that.